The logic for reading what a text component displays exists twice: once in the host's "show" command and once in the game's Text(label) lookup. Each copy checks for Unity Text and TMP_Text on its own. The two should share one definition, so that supporting another text component type, or fixing this logic, only has to happen in one place.

Right now the "show" command in Host walks Engine.Components and uses an inline conditional. A Text component gives t.text, a TMP_Text gives tmp.text, and anything else gives null. Game.Text(label) repeats the same type checks with its own pair of if statements. The two copies can drift apart. If one learns a new component type and the other doesn't, "show" will list something that Text(label) can't find, or the reverse. I'll pull the conditional into a public static helper on Host that takes a Component and returns the displayed string or null. Keeping it on Host means Game can call it without Host depending on Game.

In Game.Text, the name and activeInHierarchy checks stay as they are, and I add a requirement that the helper returns non-null. A label that matches a non-text component is still skipped, and the loop keeps going as before. A text component with an empty string still counts as a match in Text(label). "show", on the other hand, still filters it out with IsNullOrEmpty. A test should pin down four cases: Text, TMP_Text, a non-text component, and empty text, each through both paths.